When subscribing to the HBS service fails but the channel still reports Opened, our client never tries again. Every later connect call reuses the same unsubscribed client, so no callbacks ever arrive. Disconnecting can also throw from Unsubscribe or Close and leave a broken client behind. A failed subscription should be retried on the next connect, and disconnect should always release the client.

Right now the connect path only drops m_client when its channel is no longer Opened. If Subscribe returned false or threw, m_client stays set and the channel may still be Opened. The next call then skips the creation block and never calls Subscribe again. I don't want to infer success from session_connected, because that flag also tracks channel state. So I'll keep a separate m_subscribed field. I set it to false right before Subscribe and assign it from Subscribe's result. That way a throw caught by the existing catch also leaves it false. On the next call, an Opened client that isn't subscribed is aborted and nulled, and the usual creation block builds and subscribes a fresh one. I use Abort rather than Close because the client's state is uncertain and Close could block or throw.

On disconnect, Unsubscribe or Close can throw on a faulted channel, and then m_client is never cleared. I'll wrap both in a try and abort on any exception, then null m_client either way. Tests should cover three cases. A Subscribe that returns false while the channel stays Opened must lead to a new client and a new Subscribe on the next call. A throwing Subscribe must behave the same way. A throwing Unsubscribe must still leave m_client null.